The backup-creation UI test points the backup folder at the test's own `_Dir` and drives the Mono save dialog there. Mono's file dialog remembers the folder it last saved in and opens there next time. So after this test runs, later dialogs open in a folder that may later be gone. The test should leave the dialog's remembered folder somewhere that persists. It should also not leave the backup file it wrote behind.

The test swaps in a detached context, keeps the user's "BackupConfig", and saves a `BackupConfig` whose `BackupDir` is `_Dir`. It answers the file dialog by combining the chosen name with `_Dir`, and then asserts that the saved file's directory equals `_Dir`. The finally block restores the config, the firm and the context, but it never removes the written backup. The trouble is Mono's save dialog: it remembers the last folder it saved into and opens there next time. Since `_Dir` is the test's own folder, probably one that is cleaned up, later dialogs would open on a folder that no longer exists.

I'll use the system temp folder instead, `Path.GetTempPath()`, with the trailing separator trimmed. The trim matters because the assertion compares against `Path.GetDirectoryName(saved)`, which returns no trailing separator. The same `folder` variable feeds the config, the dialog answer and the assertion, so the three stay consistent. I'll add a comment that says why temp is chosen, so nobody switches it back to `_Dir`.

Writing into temp means the backup stays there unless I remove it. In the finally block I'll delete `saved` when it is not null. The null check covers the case where the dialog never answered or the click failed before the name was set. The restore steps already there stay as they are. The test should still pin down that the file lands in the configured backup folder and that `GetBakInfo` can read it.